Saving a project and finding its files only work where file names ignore case and paths use backslashes. The save dialog and the project file search use lowercase ".alk" extensions, while other places already use uppercase ones such as ".ALKAT". Stripping the directory from a chosen path also ignores forward slashes. Saving and reloading should behave the same on a case-sensitive file system with slash-separated paths, using uppercase extensions throughout.

In the save routine the dialog filter offers "*.alkm", and the lookup of a project's files builds the Dir pattern projektname + "*.alk?". Other code already writes files such as ".ALKAT", and the working-copy comment here speaks of "motor.ALKP" becoming "motor.ALKPT". On Windows, name matching ignores case, so the mix goes unnoticed. On a case-sensitive file system, though, the lowercase pattern misses the uppercase files. I want uppercase everywhere, not lowercase, because uppercase is what the existing writers already produce. So I set the filter to "*.ALKM" and the keyword to "*.ALK?". The same pattern and filter change is needed in the autostart path, the open dialog, the old-copy cleanup, the loader and the element-copy pattern.

The routine that takes the file name from namemitpfad drops the first character while InStr finds a backslash. A path like "/p/motor.alkm" has no backslash, so the directory stays in the name. Adding InStr(pfadname, "/") to the backslash result gives a value that is nonzero whenever either separator remains, so mixed separators also strip fully. The loop condition stays untouched. A test should save a project and check that the ".ALKM" file and its working copy exist, and check that a slash-separated path yields only the bare file name.